The REST hardware module cannot be loaded on a runtime without WPF, such as Mono. Its status-panel class fails to load there. The module, or at least its non-UI parts, should load and run headless, so that it can be used and tested outside Windows.

The status class keeps its panel in a property typed as RESTHWControl. That type hosts a WPF control, because it exposes WPFControl with btnReinit and btnSettings. A field or property of that type has to be resolved when the runtime loads the class, so on Mono the class fails before any method runs. I want to type the property as the plain UserControl it derives from. The WPF-bound type then appears only inside method bodies, where it is resolved only if that method actually runs.

The Init method that sets StatusData and attaches the click handlers then casts to RESTHWControl at each use. That is the only place that needs the concrete type, and it only runs when the UI is built. I leave the existing behaviour alone: handlers are still added on every call. The related port-text helper in the module does the same job for IPPortConverter. A test should confirm that the module and status types load and construct under Mono as long as no panel is shown.